A WCF service that shares the client's repository cannot tell which user is logged on in the client unless the client sends that user's password. The client should be able to pass its logon along. The service should accept it only for that user, and only if the value is unaltered.

Today the runtime authenticates only from a name and a password. A client program has the principal after logon, but it has nothing it can hand to a separate service for the same identity. The service side will expose a method that accepts either a password or a token that the client creates from its principal. Both sides go through the runtime, so the fixture can show the whole round trip. It authenticates "clerk", creates the token, then calls `f.Reopen()` to stand in for the service process working on the same repository.

The test pins down three cases. First, the token is rejected under another user name ("jsmith"). Second, a copy with its last two characters replaced is rejected. Third, the intact token for "clerk" succeeds, and `Principal.Identity.Name` is then "clerk". The one-hour lifetime is probably worth its own test later, but this one does not cover it. The same method should still accept a plain password, so that existing clients keep working.